The Ebx SDK type files pass a cast null, written as `(System.Type)null` or `(global::System.Type)null`, as the type argument of `EbxFieldMetaAttribute`. This is noisy and inconsistent from file to file. The attribute declarations should read as plain `null` everywhere, with no change in meaning.

Every `EbxFieldMetaAttribute` usage here passes the third argument as a cast null. Some files spell it `(System.Type)null` and others `(global::System.Type)null`, for fields such as `Value` and `Time` in this file and `BlendRotation`, `Component` and `__Id` elsewhere. A cast like this is only needed when an overload is otherwise ambiguous. A bare `null` should bind to the same constructor, since that parameter is presumably typed `System.Type`. Still, I need to check the attribute's constructors. If another overload also takes a reference type in that position, plain `null` would fail to compile or pick the wrong constructor.

Rather than keep the cast and unify it on one spelling, I am dropping it, because the argument is always null and the cast adds nothing. The other arguments stay untouched: the mixed `0u`/`8` literals, the `false`/`true` array flags and the trailing array type ids such as 24883. This touches many type files, so the real check is that the whole SDK project still compiles. Any reflection-based test that reads `EbxFieldMetaAttribute` on a property should still see the same values, including a null type.